The task chooser shows which task to work on next, but there is no way to mark the chosen task done from there. Users want a Complete command that finishes the selected task, can be undone, and makes the task drop off the chooser list.

The task chooser view scores tasks and lists them as entries. The existing tests already open it with Commands.ViewGotoTaskChooser and check which entries it shows, but nothing handles Commands.TaskChooserComplete. I am adding a handler in TaskChooserView bound to that command. It acts only when the current entry is a task entry and does nothing for any other kind. Inside BeginEdit/EndEdit it sets the status to Completed, sets CompletedDate to now and sets PercentCompleted to 100. It captures an UndoableTaskEdit first, so Undo restores all three fields. It then records that edit with the model's UndoManager.

I could just remove the row from the grid. Instead I call UpdateDocumentViews at the Database change level. That way every view scores the tasks again, and the completed task disappears because the scoring leaves it out. The views keep a single source of truth.

The test opens the chooser on a new document, makes the first row active, activates the view and runs the command. It then checks two things: the task's status is Completed, and the view shows no entries. The empty check probably relies on the fixture document holding only one task that the chooser lists.